When the game is paused, the music keeps playing, and the beat that gameplay follows keeps advancing with it. Pausing should also pause the music, so the beat holds still, and the music should resume when the game leaves the paused state.

AudioManager already follows level lifecycle events. It subscribes to GameManager.OnLevelLoadingStarted and LevelObjectHandler.OnLevelAssembled, unsubscribing first and again in OnDisable. Nothing in it reacts to game state, so the music instance runs on whatever the game is doing. The music probably drives the beat timing, so a pause screen lets the beat drift. I'll subscribe to GameManager.OnGameStateChange in the same way, with a -= before the += to avoid double registration, and an unsubscribe in OnDisable.

The handler sets music.setPaused to whether the new state is paused. It does not pause only when entering the paused state and resume only when leaving it; every transition sets the flag outright. That way, moving from paused into any other state always unpauses, and repeated events stay harmless. I still need to check that music exists whenever a state change can fire, for example during level loading. A test should pin down three things: music pauses on entering paused, resumes on leaving it, and the beat does not advance while paused.